The upload page builds its own list of templates from the "Templates" libraries through the template service, and keeps a private class to label each entry. A new upload form piece also needs to let people choose a template from the same libraries. Both places should list the same templates with the same labels, without each keeping its own copy of that logic.

Today the page's template loading clears cmbTemplate. When ServiceRegistry has an ITemplateService, it reads the "Templates" libraries from the default settings, falling back to an empty list. It then adds a private nested TemplateChoice for every template in each library, labelled "NameToEdit (Library name)". A new template-transform control in the Controls namespace of MileNor.Playbook.Core needs exactly this list. Copying the nested class and the loop would let the two drift apart, in the label format or in the handling of a missing service or setting.

So I am lifting TemplateChoice out as an internal class next to that control, with a static FromTemplateLibraries that does the enumeration. The page then just adds whatever it yields and drops its nested copy. Internal is enough because both users live in the same assembly. The factory must keep the same edge cases: no template service yields nothing, and missing settings or libraries yield nothing, rather than throwing. The page needs a using for the Controls namespace. A test should pin that an empty registry gives an empty sequence and that ToString keeps the existing format.